In the turntable spin coroutine, the local that marks whether the highlight is in its slowdown phase is called `flag`. The name says nothing about what it tracks, which makes the stop logic hard to follow. It should carry a descriptive name, with behaviour unchanged.

On each step of the spin loop, while `_isPlaying`, the coroutine decrements `_moveL` and sets `speed` to `_speed2`. During the last `_num` steps it raises the delay by `_speed3` per step, capped at `_speed4`, and sets a local boolean to true. After waiting and moving `_move` to the current slot, it checks that boolean to decide whether it may stop on the won slot. A null `_getItem` stops it on the first slowed step. Because the boolean is just called `flag`, a reader has to trace the branch to learn that it means "we are slowing down", so I'm renaming it `isSlowing`.

This is a pure rename, local to the method, so nothing outside it needs to change. The sibling turntable coroutine has the same `flag` pattern, and I'm renaming it there too for consistency. I'm also giving names like `num` there clearer meanings. No behaviour test is needed. It should still compile, and a spin should still slow down and land on the won slot as before.